Script error messages point at the wrong source line: the snippet that follows "[row:column]" comes from the line after the one that failed. When a script uses line endings other than the platform's, the line can't be found at all. Error context should quote the line that actually failed.

Right now the formatter pulls row and column out of the error text with a regex. It splits the script text on Environment.NewLine only and then indexes lines[row]. The row the engine reports is probably 1-based, because the message prints [{row}:{column}] directly. That puts the quoted source off by one, and a failure on the last line likely throws an index-out-of-range error. If the script uses "\n" and we run on Windows, the split yields a single element, so any row past the first goes out of range.

I'll split on "\r\n", "\n" and "\r", with "\r\n" listed first so a CRLF counts as one break and doesn't leave empty entries. Then I'll index lines[row - 1]. One edge case stays open. If the line group fails to parse, row is 0 and row - 1 is negative, so that path still needs a look. Tests should cover LF and CRLF scripts with an error on the first and on the last line, and check that the quoted text matches the failing line.